The retired-staff list does not give everything the retirement screen and its reports need. It lacks the content of the retirement decision, and it has no column for the person's position before retirement under the name that screen binds to. Without these, the grid and printouts leave those fields empty. The list should include both so the display is complete.

Load_NghiHuu_List today selects the retirement row, the shared staff columns from hrCanBoCot, cv.Ten_chuc_vu from the join on n.ID_chuc_vu_truoc_khi_huu, the retirement department name, and only So_quyet_dinh and Ngay_quyet_dinh from hrQuyetDinh. The decision content is never read. The pre-retirement position comes back only as Ten_chuc_vu, a generic name that the shared staff columns may also use. A column bound to the position before retirement therefore finds nothing. The fix is to add q.Noi_dung_quyet_dinh and to expose cv.Ten_chuc_vu a second time as Chuc_vu_truoc_nghi_huu. I keep the plain Ten_chuc_vu column, because existing callers probably bind to it and renaming it would break them. The retirement-review list gets the same treatment, with an alias for the position before review, so the two screens match.

No joins, filters or ordering change. The LEFT JOINs stay, so a row with no decision or no recorded position still appears, with nulls in the new columns. A test should check that the new columns exist and are null when the decision or position is missing. It should also check that the old columns and the row count stay the same.